Several public names are misspelled: `Write_Modbas` for the Modbus function 0x06 write, `OutFileExits` for the backup-file check, and a local `zipSteam` in `UnZip`. Callers and readers have to copy the typos, and the names are easy to mistype or miss when searching. They should read Modbus, Exists and zipStream, with behavior unchanged.

`Write_Modbas` builds an 8-byte function 0x06 frame that writes a value to register 0:param. The register-writing loop calls it once per changed DataRow, and the test fixture compares its output with a known frame. `OutFileExits` returns true only when all nine record databases are present in bakout, and the restore path returns its result. `zipSteam` is only a local inside `UnZip`. This is a pure rename, so I am touching the names and nothing else. The byte construction and file logic stay as they are.

Each public rename breaks the build until every call site is updated. For `Write_Modbus` that means the DataRow write loop and the test. For `OutFileExists` it means the restore caller. I still need to search the whole solution for any other references, including designer or reflection-based ones. The existing test, which expects { 1, 6, 0, 1, 0xFF, 0x38, 0x98, 0x28 } for writing -200 to address 1 register 1, should keep passing under the new name. That confirms the frame is unchanged.